This table code no longer builds against the current enum definitions. Its guards and the cell-text lookup still refer to TableDataSourceMode.HoldsData and TableDataSourceMode.TableOfContents, and the owner-column search still tests ColumnType.String. Those member names are no longer valid. Please update the file to the enum member names that now apply: Rows and MultilayerValues for the two text-matrix modes, and MetaData for the column type. The behaviour should stay exactly as it is. That includes which modes raise Err_TableBoundToLayer, which mode rejects with a plain InvalidOperationException, and how cell text is read.

Every transactional method in this part of the file starts with a check on `_dataSourceMode` when a transaction `ta` is present. Three of them throw InvalidOperationException("Err_TableBoundToLayer") unless the table is in one of the two text-matrix modes. A fourth throws the same error when the table is in one of those modes. A fifth rejects only the HoldsData mode, with a bare InvalidOperationException. `GetCellText_Impl` reads `_textMatrix[row][column]` for the two text-matrix modes and falls through to layer columns otherwise. In that layer path, it looks for the first column that is neither an owner column nor an alternative owner column and has the string column type, and records its index in `ownerIndex`.

The problem is only about names. The enum members these comparisons use are now named differently, so the file fails to compile. For this file, the two text-matrix modes map to TableDataSourceMode.Rows and TableDataSourceMode.MultilayerValues, and the string column type maps to ColumnType.MetaData. The other files touched alongside use different member names for what their comments still call "HoldsData" and "TableOfContents". So I will not assume one global mapping. I will take the mapping that belongs to this file, and the mapping in each other place still needs its own look.

The mechanical part needs care. Each condition has to keep its exact shape: the != with && pairs stay as they are, the == with || pair stays, and the one-mode check stays a single comparison against the same slot HoldsData held, which is now Rows. Swapping Rows and MultilayerValues in that single check would quietly change which mode is rejected. In the owner search, only the type constant changes. The IsOwnerColumn and IsAlternativeOwnerColumn exclusions stay, and so does the "first match wins" assignment to `ownerIndex`. I will not restructure these guards into a helper, even though the same two-mode test appears repeatedly. Keeping the change to renames makes it easy to check against the old behaviour.

A test should cover three cases. A table in Rows or MultilayerValues must still accept the text edits and reject the layer-only operation with Err_TableBoundToLayer. A layer-bound table must do the reverse. The single-mode method must throw only for Rows. For cell text, a text-matrix table must return its matrix contents, and a layer table must still pick the first non-owner MetaData column as the owner-name column.